The page counter shared by the report writers has an unreadable hex-style field name, so the header, footer and page-break logic is hard to follow and easy to break. It should get a descriptive name across every report that uses it, with no change in output.

A long field named with a meaningless hex string holds the page state. Each report entry point sets it to -1. The first writer call sees -1, sets it to 0, resets lineCount and writes the printer init lines once. When a page fills, or in the DOVE statement path, the footer prints if the counter is above -1. In DOVE mode, when lineCount is not 70, it also prints at 0. When lineCount is exactly 70 and the counter is still -1, the code sets the counter to 0 and restarts the line count. The header uses the value plus one as the printed page number. The field is a page counter with a -1 "not started" sentinel, so I'm naming it currentPageNo.

This is a rename only. The long type, the -1, 0 and -1L literals, and every comparison stay exactly as they are. I also fix the comments that name the field, including the one here about leaving it at 0. Other unreadable fields (the monthly-bill flag, the queued upload content, client id and group value) get readable names too. Existing report output, with page numbers and footer placement, should compare byte-for-byte with a run from before the rename.